Messages for a channel connection sometimes fail to reach the right channel, and a closed channel can stay registered. The lookup on connect and the cleanup on close do not agree on which identifier names a channel, and an empty endpoint id is treated as real. Both paths should resolve the same channel, and a missing identity should not throw.

Today `MessageChannel_Closed` builds its key as `ProviderEndpoint.EndpointId ?? ChannelID`. The connection handler builds its key the other way round: `ChannelID ?? EndpointId`, and then falls back to indexing `endpointMap` directly. So when a provider has both ids, connecting looks up by channel id while closing removes by endpoint id. One of the two then misses its `channelMap` entry. Also, `??` only skips null. An endpoint id that is an empty string wins and becomes a useless key. And the `endpointMap[...]` indexer throws when the composite `ChannelID/Uuid/Name` entry is absent.

I'll make both places prefer `EndpointId` and fall back to `ChannelID` when it is null or empty, so they agree. In the connection path, the map lookup becomes `GetValueOrDefault` with an empty-string default. An unknown identity then falls through to the existing `TryGetValue`-miss branch instead of throwing. I still need to check which key is used when channels are first put into `channelMap`, so that it matches this order.

Tests should cover three cases. A provider with both ids must have its channel found on connect and removed on close. An empty `EndpointId` must fall back to the channel id. An unknown identity must not throw.